The Tube script's private method for picking a new random height is misspelled "NewHeigth", and a comment refers to it by that name too. Correct the spelling everywhere in the script so the code reads cleanly and searches for "height" find it. Behaviour stays the same.

The Tube class calls its private height method in Start and again when the tube is moved 9 units right to re-enter from the far side. That method sets the y position to Random.value*3.5f-0.5f, so the height falls in [-0.5, 3]. It is named NewHeigth, a typo. The scoring comment in FixedUpdate also mentions the misspelled name, because that method is what clears the scored flag when a tube is recycled. I only rename it to NewHeight and update both call sites and the comment. The body stays exactly as it is.

The method is private, so no other class can call it by name. Unity calls Start and FixedUpdate by name, not this method. The rename therefore does not ripple out, though a quick search of the project for the old spelling is still worth doing, for example in a SendMessage string. Nothing new needs testing. The game should build and play exactly as before.